The redemption query in QueryPromotionProductRedemption builds its SQL and parameter list in locals called `text` and `list`. These names say nothing about what the values hold, so the method is harder to read than it should be. The sibling providers for redemption groups, product discounts and selection rules use the same generic names and are being cleaned up together. The goal is clearer local names in this method. The query text, parameters, filter conditions, ordering and returned results must stay exactly as they are, so callers see no change in behaviour.

Right now the method starts a `List<SQLiteParameter>` named `list` and a string named `text`. It appends the select columns, the shared fields from PromotionCommonProvider.getPromotionQueryField, the join, and a where clause for type 'PromotionProductRedemption' with enable = 1. If `now` is set it adds the @NowDate condition and its parameter. If `promotionCouponUid` is set it adds the @PromotionCouponUid condition and its parameter. It ends with the ordering by requireTotalAmount desc, then pr.uid asc, and passes everything to LoadPromotionProductRedemption. The only problem is readability: `text` and `list` hide what they hold.

I'll rename `text` to `sql` and `list` to `parameters`. That matches how I'm renaming the redemption-group, discount and selection-rule providers, so the providers read alike. I'm keeping the string-append style and not moving to a builder or a shared query helper. A rename carries no risk to the generated SQL. A larger change would need its own review, especially because this query writes `pr.enable` without the backticks the other queries use, and the existing comment says so. I leave that comment and that quoting as they are. The `userId` parameter is still unused here, and that also stays.

Nothing outside the method has to change. Both names are local, and the call to LoadPromotionProductRedemption keeps its argument order. The method still needs to compile without shadowing anything named `sql` or `parameters`. For a test, I'd want to confirm that for every combination of null and non-null `now` and `promotionCouponUid`, the SQL string and the parameter names and values match today's output exactly. That includes the "yyyy-MM-dd HH:mm:ss.f" format on @NowDate and the trailing spaces between fragments.